Mouse handling in the XY view does not agree with what the user sees. When nothing else takes a primary-button event over a map, the map-item click can be raised for whatever item was recorded earlier rather than the one under the pointer. A Band gets first claim on the event in cases other than when the pointer is on its edge. Series may be checked in a different order from the one they are drawn in. The interaction paths should pick the same object that the press path and the drawing pick, so clicks, drags and highlights land on the right thing.

In this interaction routine the fallthrough block near the end runs only when nothing earlier consumed the event. It calls HandleAxisProportionResizing, then raises a map-item click through m_map.sqrzb whenever m_map.nvkjn is set and the primary button is pressed. Nothing in that block refreshes nvkjn or m_iMouseOverMapItemLayer, so the click uses whatever item was found last time. The press path, which I am aligning at the same time, runs HitTestMapItems before its map handling. The fix is to run that same hit test here, right before the check. That way the item and the layer passed to sqrzb describe the current pointer position. Axis proportion resizing does not belong at this spot.

The band selection has a similar mismatch. The loop stops at the first non-Idle Band that qualifies, and the comment notes that series after it never get the event. Right now the test is HasInteractionPriority. The press path is moving from m_bSymmetricalProperties to m_bIsOverBorder, which means a band hit on its resize edge. Both paths should use m_bIsOverBorder. Otherwise a press and the following move or release could settle on different series. The edge case is a band that is non-Idle but not on its border. It should no longer block the series that come after it.

Three smaller points come from the same idea. The series list should come from GetSeriesInDrawingOrder rather than GetAllOnView2DSeries. The first qualifying entry wins, so the order of the list decides who gets the event, and it should probably match what is on top on screen. For the tick and tick-label shortcut, I read the axis state from m_eInteraction right after ProcessUserInteraction. The Y-axis and X-axis helpers do the same, so the test uses one field throughout. When annotations are deselected, their mouse-move operation is reset to the inactive value of the shtrq enum. The member names there are unclear, but that enum value is the state this reset needs.

Tests should check the following. A primary press over a map item, with nothing else consuming it, raises the click for the item actually under the pointer and on its layer. A band hit on its border wins over later series. A non-Idle band that is not on its border does not stop the loop. A tick-label shortcut makes the axis the highlighted item. Overlapping series resolve to the topmost one as drawn. The other callers of the replaced members still need a look.